The camera script is hard to follow. Its pain effects and texture-flipbook animations use placeholder names like num, num2 and vector2. Each of the four animate methods (the mesh, the elite spider, the missile and the mine) spends a dozen lines shuffling temporaries just to move a texture offset. The blur and aberration lines also add a pointless zero. I want this cleaned up so the intent reads at a glance, with clear names and compact offset handling. Nothing the player sees or hears may change: the same blur, aberration, low-pass muffling and flipbook stepping.

Right now the pain section computes a 0-to-1 factor from playerScript.painAmount divided by 200 and clamps it. It then sets vignette.blurVignette and vignette.chromaticAberrationIntensity to zero plus the maximum times that factor. A second clamped factor, painAmount divided by 100, drives lowPassFilter.cutoffFrequency as 22000 minus 22000 times the factor. That happens only when Time.timeScale is exactly 1, and the cutoff is floored at lowPassFilterLowAmount. Both factors are called num and num2, so a reader cannot tell which governs what without tracing it.

My first fix is names that say what each factor drives: blurAmount for the one feeding blur and aberration, and muffleAmount for the one feeding the filter. I also drop the "0f +" prefix. Adding zero to a float product changes nothing, so the arithmetic is untouched. The existing comments already state the reference points (full effect at pain 200 and at 100, a quarter at pain 50, 16500 Hz at pain 25), and they stay accurate.

The animate methods are the bigger mess. Each one reads mainTextureOffset.x, adds 0.5, copies that into a float, reads the whole Vector2 again, assigns x and writes it back. Then, if the new x is not below 1, it makes an int zero, converts it to a float, reads the Vector2 a third time, sets x and writes it again. I'll read the offset into one local called offset, bump offset.x by 0.5, and assign it. If the wrap is needed, I'll set offset.x to 0 on that same local and assign it again. The wrap test itself I leave reading from the material, as it does today.

One subtlety: the old reset re-read the offset from the material before zeroing x, while mine reuses the local. Its y is the y I just wrote, which came unchanged from the material a moment earlier, so the result should be identical. Only if the material setter altered values on write could the two differ, and I don't expect that. I also keep the existing guards exactly as they are: the mesh and elite-spider versions run only when player is set, while AnimateMissile and AnimateMine have no such check. Starting from an x of 0, the sequence is 0.5, then 1.0 wrapping back to 0. An offset already sitting at some other value follows the same add-then-wrap rule as before.

I'm considering a shared helper that takes a renderer and does the step-and-wrap, since four near-identical bodies invite one. I'm holding off. The methods are public and virtual and are probably invoked by name from a repeating call or from elsewhere, so their signatures and bodies should stay put. Keeping the change to renames and local simplification keeps it easy to verify as behaviour-preserving. The same placeholder-name cleanup belongs in the AI scripts: the turret's height pin and look direction, the spider's height pin, forward vector, death splat angles and waypoint scoring. I'll do those in the same spirit so the codebase reads consistently.

A test should pin the numbers down. At pain 50, blur and aberration should be a quarter of their maxima, and at 200 or above they should be full. At pain 25 with time scale 1, the cutoff should be 16500. It should never drop below lowPassFilterLowAmount, and it should stay unchanged when the time scale is not 1. For each animate method, two calls from x of 0 should give 0.5 and then 0, with y preserved. The mesh and spider versions should do nothing when player is missing.